When a query fails during report generation, the connection it opened stays open. Every Fill call is bracketed by an open and a close, but an exception from Fill skips the close. Across many reports this leaks connections and can exhaust the pool. The connection should be released on every path, whether the fill succeeds or fails. Separately, when a client holds no debt schemes and there are no debt cash flows, the debt XIRR shows up as an empty string. It should show "0.00", matching how the other XIRR figures present a zero.

In this file each query follows the same pattern: Con.Open(), then a SqlDataAdapter's Fill into a DataSet, then Con.Close(). It is repeated for the main allocation query (da1), the per-objective cash-flow queries (da11, da13, da20) and the total cash-flow query (da19). If Fill throws, because of a timeout, a bad parameter or a server error, control leaves before Close, and Con stays open. Con is a shared field reused by the later calls in the same run, and the pooled connection is never returned. The fix is to close the connection in a finally block around each Fill.

I could restructure these into using blocks that create a new connection each time. But Con is shared across the method and across sibling methods, and the same open/fill/close pattern runs through the other report files, both SqlClient and MySql. The smallest consistent change is to keep Con.Open() where it is and wrap only the Fill in try/finally. That keeps behaviour identical on success and guarantees Close on failure. Exceptions still propagate, as before. I am only stopping the leak, not swallowing errors. The same wrapping goes into the other report classes, including one that uses a DataReader around ExecuteReader and Load.

The debt branch sets debt to "" when ds20 has no rows and the three DEBT cells of ds.Tables[0] sum to zero or less. That blank probably sits badly in the rendered slide next to numeric values. The sibling file's hybridxirrEQ and debtxirrEQ fallbacks are also being changed to "0.00", so the debt value here should match. Tests should check that a Fill throwing leaves Con.State closed, and that a client with no debt yields "0.00".